On runtimes that have no unmanaged COM activation, such as Mono, the soft-PLC mediator fails with a runtime exception as soon as it looks for the IDE. It should instead treat the IDE as not installed, so the PLC project import and export filters take their normal "not installed" path.

Today `ApplicationType` is a one-line property that calls `Type.GetTypeFromProgID(ApplicationProgId, false)`. Passing `false` only quiets the case where the ProgID is not registered, and then it returns null. A runtime that cannot read COM registrations at all, like Mono, throws `NotImplementedException` instead. Others may throw `PlatformNotSupportedException`. That exception escapes before any installation check can report the IDE as missing. So the import filter test, which expects `MpNotInstalledEception` with "Multiprog.NotInstalled", would probably get the wrong exception.

I'll wrap the call and map just those two exceptions to null. Null already means "no registration", so callers such as `EnsureInstalled` should probably need no change, though I still need to check that they handle null. I'm not adding a Mono-specific runtime check, because catching what the API actually throws covers any runtime without COM. I also don't want a catch-all, because that would hide real failures. The test should pin down that the import stops with the "not installed" exception, the wizard stays on its page, and the controller gets no project.